This two-value point renderer still uses old series-dimension names and an unclearly named draw call, so it no longer matches the shared dimension vocabulary and drawing entry point the other renderers now use. It should map its dimensions and draw its points the same way they do.

Right now MapSeriesIndex answers 2 for SeriesIndexes.Y and 0 for X and X2. The drawing step calls the point renderer through a method whose name is unclear. The base SeriesRendererBase now asks MapSeriesIndex(SeriesIndexes.Count) for the required number of points per series, and throws the 51077 message when a series has fewer. Its GetIndexes builds index arrays only for Value and YValue. The sibling renderers already answer Count, Value and YValue, and the four-value renderer returns 4 for Count. This class has to speak the same terms, or the base check and the index lookup will not see its 2. So Count should return 2 and Value/YValue should return 0. The point renderer should be invoked through Draw, which leads to the Render overrides.

I keep the mapped numbers unchanged. Only the enum members change, so the comment about two values per point still holds. The nulling of TrailLine and MidLine before drawing also stays. Other dimensions probably still fall through to the base mapping, but that needs a look. A test should check that MapSeriesIndex returns 2 for Count and 0 for Value and YValue. It should also check that a series with fewer than two points raises the 51077 error, and that each point is still drawn with its trail and mid lines cleared.